When the optimizer reads a reservoir's initial volume (value type 201) for a run with TipoPaso 0, it does not read at the intended year and step. It should read at the run's first year and step, and a missing value should not overwrite what vi already holds.

For TipoPaso 0, the code calls misSeries.Get_Serie with eTipoDatoSerie.Historia, then Fechas.fecha_annio1, then Fechas.paso_1_Annio + 1. The other branch of the same code passes orden2, annio1, paso1 and fecha1 in that order. That means the TipoPaso 0 call puts the year in orden2 and the step in annio1, so every date argument is one slot too early. This matters now because Get_Serie's Historia case is becoming a redirect: it looks up the element's TipoVolumenInicial and passes orden2, annio1, paso1 and fecha1 through unchanged, so the misaligned values would reach the real reader. I insert a null for orden2 rather than naming the arguments, to match the style of the sibling call.

In the fallback, the plain Get_Serie(E.CodElemento, 201, 1) may return null. I coalesce it with vi so a null result does not replace whatever vi already holds. A test should check that with TipoPaso 0 a Historia-backed reservoir yields the value at fecha_annio1, step paso_1_Annio + 1, and that a null fallback leaves vi unchanged.